Pages still create the EasyAccess.biz data-access object through the ASP page's Server object. Across the web pages (this business-unit lookup, contact, site, department, LDAP and profile pages), the component should be created the same plain late-bound way everywhere. Creating it should not depend on the page's Server intrinsic, and every page should behave the same when it fetches lists of states, companies, business units and so on.

Today this page fills BusinessUnitDropDown in two places. One fills it with business units that have no company ("CompanyID = 0 or CompanyID Is Null"). The other filters by the selected CompanyDropDown value, which is formatted with the invariant culture. Both get their data object from Server.CreateObject("EasyAccess.biz") and then call EAGet with the session's LoginType, LoginID and SessionID. Server.CreateObject is a holdover from classic ASP: it ties object creation to the page's HttpServerUtility. The plain VB CreateObject creates the same COM component by ProgID and needs no page context. The other pages are moving to it too, so I'll switch both calls here.

This is only a swap of the factory call. The EAGet arguments, the blank first item with value 0, the iRowcount reset and the recordset loop all stay the same. One thing I should probably check is whether any page relied on Server.CreateObject's request-scoped behaviour, such as apartment or page-lifetime handling of the COM object. I'd also search the whole project for any remaining Server.CreateObject("EasyAccess.biz"). A test should confirm that both drop-down paths still fill the same items as before, with the company filter in place.